The customer warning form builds its own OleDb connection, command and adapter inline just to load a customer's comments for the current quotation, repeating plumbing that other forms also carry. Loading those comments should go through the project's shared data-access helper, so connection handling lives in one place and the form stays focused on displaying the comments.

Right now `CustomerWarningMsg` clears `dgvComments`, then creates an `OleDbConnection` from `GlobalClass.conGlobal` and an `OleDbCommand` with a subquery that looks up the CUSTID from QUOTATION_GRG and selects CUSTOMER_COMMENTS by it. It binds `GlobalClass.quotationNo` to the single `?` placeholder and fills a `DataTable` through an `OleDbDataAdapter`. The connection is never explicitly disposed, and the same pattern probably shows up in `DeviationsForm` and other forms. `ClassBase` already offers `myDataTable`, which takes a query and a parameter value and returns a `DataTable`. So I add an `objBase` field and make one call. That lets me drop the `System.Data.OleDb` import, since nothing else in the form needs it.

The loop over `COMMENT_DATE` and the other columns stays exactly as it is, because the query text is unchanged. I still need to check that `myDataTable` binds the value to the positional `?` the same way `AddWithValue` did, and that it returns an empty table, not null, when nothing matches. A test should confirm that comments for a known quotation still fill the grid, and that a quotation with no comments leaves the grid empty.